Every goto, park and follow command (apparent RA/Dec, coordinate pair, park, satellite, solar-system body, asteroid/comet) asks for the same wrap treatment of axis 0. This probably makes the mount swing axis 0 the long way around to get back into the wrap range, even when it could keep going from where it is without passing its axis limits. These commands should no longer ask for that. Axis 0 should stay continuous where the limits allow it, so slews are shorter and tracking is not interrupted.

GotoRaDecApp, GotoCoordPair, the park goto, FollowSatellite, FollowSolarSystemTarget and FollowAsteroidComet all call SetTarget with true as the fourth argument. I read that flag as asking for a wrap update for axis 0, so it probably feeds the _updateWrap state used by WrapAxis0. When that state is set, WrapAxis0 reranges axis 0 from AzmWrapMinLimit. That can put the demand a full turn away from the last axis-0 target and force an unwind the mount does not need. Only when no update is requested does WrapAxis0 go on continuously from _lastAxis0TargetDegs.

Until now, passing false was unsafe. Continuation had no bounds, so a long follow or a run of gotos could push axis 0 past its travel. The WrapAxis0 change that comes with this fixes that. The continued value is used only if it lies strictly between the effective negative and positive limits of MotionController.Axis[0]. Otherwise WrapAxis0 falls back to the reranged value. With that guard in place, I can pass false at all six call sites instead of adding per-command logic. The first two arguments, and so sky-type and park handling, stay as they are. I still need to check whether GotoRaDec2000 and the other SetTarget callers should get the same treatment. I also need to confirm what SetTarget does with the flag beyond wrapping.

Edge cases: when _lastAxis0TargetDegs is NaN, there is no history to continue from, so the wrapped value is used. A continued value exactly on a limit is rejected, because the checks are strict. Tests should pin three things. A satellite pass that crosses the wrap point stays continuous while it is inside the limits. A goto whose continued angle would break a limit falls back to the wrap range. Park still reaches the configured azimuth and altitude.